The geodetic datum code takes its angle constants (π, π/2, 2π and the degree/radian factor) from a helper class of its own. Other parts of the library, such as the angle, azimuth and clothoid code, each keep yet another set. Having several copies of the same values spread across helper classes makes the code harder to follow and invites small mismatches in precision. I want every angle constant in the datum calculations to come from the single shared constants class the rest of the library is moving to. All UTM, convergence, topographic and ellipsoidal results must stay numerically identical.

The datum class uses MathR for every angular constant. It uses MathR.pi for π, MathR.halfPi for π/2, MathR.twoPi for 2π and MathR.deg2rad for the degree-to-radian factor. That last one gets both multiplied (degrees to radians, as in latitudeDecimalDegree * MathR.deg2rad) and divided (radians back to degrees, as in dF / MathR.deg2rad). The same values live in Geom in the angle and azimuth types and in Constants in the clothoid code. CPConstants is becoming the one home for them, so this file has to switch over. Then MathR is no longer a dependency here.

The mapping is mechanical: pi becomes CPConstants.PI, halfPi becomes CPConstants.MPI, twoPi becomes CPConstants.DPI and deg2rad becomes CPConstants.RADTODEGREE. The names worry me. MPI and DPI are unclear abbreviations. RADTODEGREE reads as if it converts radians to degrees, yet I use it exactly where deg2rad was, as degrees times factor equals radians. Before relying on it I need to confirm its value is π/180. If it held 180/π, every conversion in the class would invert silently. The angle type's DecimalDegree is also being rewritten as Radian / CPConstants.RADTODEGREE, in place of Geom.DG_IN_RAD, which only works if the value is π/180. I also need to confirm that MPI is π/2 and DPI is 2π, because halfPi drives the zero-division fallbacks.

I am not renaming or reshaping anything else. Wrapping each use in a helper, or switching to Math.PI, is tempting because the code already calls Math.Sin and Math.Atan directly. But Math.PI could differ in the last bits from whatever the shared class holds. That would make this file disagree with the clothoid and azimuth code that now all read CPConstants. Staying on one source is the point. The hard-coded ro_seg literal (one arc-second in radians) and the arithmetic in CalculateConvergence and the other routines stay exactly as they are. This is a constant swap, not a correctness review.

The edge cases depend on comparisons against these constants, so their values must match bit for bit. In CalculateConvergence, xF < halfPi gates the sign logic, and values under 1e-11 are forced to zero. The latitude sentinel fires when dLatitud > 0.5 * π. The azimuth quadrant tests rely on deltaX = 0 with deltaY > 0 falling into the first branch and giving 2π. AzTopo wraps at >= 2π and < 0. The inX == 0 and deltaY == 0 branches assign ±π/2 directly. Any drift in these constants would move the boundaries.

Beyond this class, the angle type, the azimuth type and the clothoid code get the same replacement of Geom and Constants. An unused using in the azimuth file can also go. Once nothing references MathR, it probably can be removed too. Whether it has other callers still needs a look across the project.

A test should pin the outputs rather than the constants. It should run GeodeticToUTM and UTMToGeodetic round trips and CalculateConvergence for a point on and off the central meridian, expecting exactly 0 on it. It should run UTMToTopoGraphicalAbnt with and without rotation, and CalculateEllipsoidalAziDist with bGeodeticAzimuth both ways. The azimuth routine needs the axis-aligned inputs at deltaX or deltaY equal to zero. The results should equal values captured before the switch. A direct assertion that CPConstants.RADTODEGREE equals π/180 and that MPI and DPI equal π/2 and 2π would catch a mislabelled constant early.